The lookup that reads a folder path from the Settings table still looks like copied mail code: its region label and variable names talk about mail and OrderDefaultAddInMail. That misleads anyone maintaining it. The code should describe what it actually does, reading the backup (Sicherung) folder, while keeping the same behaviour.

The block queries Settings for the row where Section is 'Folder' and Key is the escaped OrderType. It returns the value, or an empty string when the result is null. If LowDA reports an error, it logs through WriteErrorLog with "GetDefaultOrder : " plus OrderType. The logic is right, but the region is titled "Write OrderDefaultAddInMail" and the locals are mailsql and MailResult. It probably came from a mail lookup, so a reader may think it touches mail settings or writes something, when it only reads a folder.

I'll rename the region to "Read Sicherung Ordner" and the locals to sql and FolderResult. The query text, the null-to-empty fallback, the error check and the log message all stay exactly as they are. Nothing outside this method refers to these locals, so nothing else needs to change. The "GetDefaultOrder" label in the log may also be stale, but it stays as is for now. A test only has to confirm that the value comes back unchanged, and that a missing row still gives an empty string.